The "Others" field on an employee record is not kept correctly. Whatever is entered is either not saved, or it comes back holding the blood group instead. When employees are listed, the "Others" value should return exactly what was entered and stay separate from the blood group. The test covering the employee save-and-fetch path should confirm that both values round-trip independently.

The controller's row mapping for employees fills Emp.Others from dr["BloodGroup"], so the value that comes back in Others is really the blood group. On the model side, the EmployeeColumns list that drives the insert and update includes BloodGroup but not Others, so an entered Others value probably never reaches the table. Two separate faults together make the field look like a copy of BloodGroup. I will map Emp.Others from dr["Others"] and add Others to EmployeeColumns. I also need to check that the parameter list or value binding that goes with EmployeeColumns picks up the new column in the same position. Otherwise the column and value order will drift, which would be worse than the original bug. I'm placing it right after BloodGroup to keep related fields together.

For the test, I'm extending the existing update call in the employee flow to set BloodGroup = "O+" and Others = "Vegetarian". I then assert that the fetched row returns each value in its own property. Distinct values matter here. If both were equal, the test would pass even with the old read mapping.